Resolving the player who sent a networked request from their Photon sender should not depend on going through a particular server object. Today the ship-control handlers reach that lookup through the server instance, which fits poorly with treating it as a shared, server-wide operation; these handlers include reactor cooling, startup switches, system damage and the other master-client checks that credit crew actions. Every handler should use one consistent form of the lookup so the code builds cleanly. Each handler must still find the same player and apply the same team and bot checks as before.

Several RPC handlers in this partial PLServer class start the same way. On the master client, when the ship is the player ship, they turn pmi.sender into a PLPlayer through this.GetPlayerForPhotonPlayer. They then check that the result is a real object on team 0 and not a bot, and go on to GetCachedFriendlyPlayerOfClass(0). The system-damage handler passes the looked-up player straight into SendSystemDmgNotification. All of these reach the lookup through the instance.

The lookup is a server-wide question: which player belongs to this Photon connection. It is probably meant to be callable without holding a particular PLServer reference. Once GetPlayerForPhotonPlayer is static, C# rejects calling it through this, so every instance-qualified call has to become a type-qualified PLServer.GetPlayerForPhotonPlayer call. I could keep an instance method next to a static one, or route through PLServer.Instance. But two entry points for one lookup invite drift, and going through Instance brings back the dependency I want to drop. Qualifying by type is the smallest change and reads consistently.

Behaviour in the handlers should not move. The null check with the UnityEngine.Object cast, the TeamID == 0 test, the IsBot test and the later GetCachedFriendlyPlayerOfClass(0) call on the instance all stay as they are. Only the receiver of the lookup changes. The startup-switch handler guards pmi != null before touching pmi.sender. The other handlers here read pmi.sender without that guard in their visible conditions, and I leave their guards exactly as they are. SendSystemDmgNotification may receive a null player when the sender has no PLPlayer yet. Whether it copes with that still needs a look, but the call gives it the same value as before.

The same substitution is needed in the other partial file of PLServer. There the aux-system, coolant-pump, warp-charge and related handlers use the same this. form with the flag-style conditions. I also need to check every other caller of GetPlayerForPhotonPlayer in the project, including any that reach it through PLServer.Instance. Those would compile only if written against the type, so they are worth normalizing too.

The first test pins down that the project compiles with the lookup referenced only through the type. Beyond that, a crew player on the player ship who toggles reactor cooling or a startup switch, or damages a system, should be resolved to the same PLPlayer as before. The team-0 and non-bot gate should still decide whether the follow-up runs. A request from a bot or from another team should still be ignored as before, and a sender with no player should still take the null path.